Module1 has picked up a number of small interop helpers. They read a view out of a handle, pass back a ref argument unchanged, or test a reference for null. Those that no longer have a caller should go, so the interop surface shrinks to what is really used and is easier to maintain.

In this file, GetStreamGroupVc returns pointee.Get() and does no null check. IsNullStateManager casts the ref IStateManager to object so that any overloaded == is bypassed, and its bool result is marshalled as U1. Next to them sit the IsNullControl helper and similar checks in other partial files: IsInputViewSet, IsViewControlSet, IsStreamGroupViewSet, GetInputVC, GetSystemCatalog and GetFavouritesVC. I believe these two helpers in this file no longer have callers. I still need to search the whole project, including native-facing call sites, since the U1 marshalling suggests native code may have bound to them by name.

I am deleting the helpers outright. Keeping them as unused shims would only add dead weight to Module1. IsNullControl stays because it is still in use. Any caller I missed would surface as a build error on the managed side. On the native side it would surface at bind time, so I need to confirm there are no native references before deleting. No behaviour test is needed; a clean build and a smoke run through the interop paths should be enough.